The kinematic wave river model has several small correctness and readability problems. The default cell length is computed with integer division from a hard-coded 100000, so a cell count that does not divide evenly loses the fractional metres, and the length ignores the configured river length. One comment points to a line number that no longer means anything. Lateral-inflow setup uses a needless cast and unclear local names, and the online-property handler declares an unused local. Cell length should follow the river length exactly, and the remaining code should read clearly, with no change in behaviour.

In the default property setup, the model sets m_KMdlInf.m_dLength to 100000 for 100 km. On the next line it computes m_dCelLength as the literal 100000 divided by m_lCelNumber. Both operands are integral, so this is integer division. The comment above it even says so and warns that truncation would happen. With the 50 cells mentioned in the nearby comment the result happens to be 2000 m. Any other count that does not divide evenly silently drops the remainder, so the cells together no longer add up to the river length. The literal is also a second copy of the river length. If someone edits m_dLength, the cell length does not follow.

I will compute the cell length as m_dLength divided by m_lCelNumber. Assuming m_dLength is a double, as its prefix suggests, this is floating-point division. It removes both the truncation and the duplicated constant. The comment about integer division then describes behaviour that no longer exists, so it goes. I considered only casting the literal to double, but that keeps the duplicated 100000, so deriving from the field is better. One edge case changes: a zero cell count would give infinity instead of throwing. Here the count is set just before this line, so that case should not come up, but it is worth keeping in mind.

The remaining items are cleanup. In the input-cell loop, the result of GetCellIDData() is cast with as to McModelCellCorrespondenceInf. The variable csMdlCelInfo is then used through GetCellIdxInf. If the call already returns that type, and it probably does since the assignment must still compile, the cast does nothing and can go. I should confirm the declared return type before removing it. The out-count lTemp and the local array m_CellIdx are badly named: the m_ prefix suggests a member field. They become lCellIdxNum and csCellIdx. The logic stays the same: when the count is above zero, the lateral port takes the lower-model Dim1 index of the first correspondence entry.

In the time-step loop, a comment refers to "line 407" as the place where next step's velocities are used. Line numbers drift, so I will describe it as the upwind term instead. SetOnlineProperty casts its argument to McCellModelPropertyInfo and never uses the result, and the "入力保存" banner above it promises input saving that does not happen. Both go, and the method still just returns true.

A test should build the model with default properties and check that m_dCelLength times m_lCelNumber equals m_dLength. It should also check that with the default 50 cells each cell is 2000 m. Another check should use a count that does not divide 100000 evenly and confirm that the fractional length is kept. A lateral-inflow test should confirm that m_lInQIdx still takes the first correspondence entry's lower-model index, and that without correspondence data it still falls back to the default.